The routine that builds the patent XML from the report model copies each comma-separated part into a throwaway local variable before using it, in every one of its Split loops. In the priority and bulletin-number loops that copy is never read at all. This is noise that makes the repeated loops harder to read and is likely flagged as an unused value by code-analysis tools. I want the loops cleaned up, with no change at all to the XML produced: same nodes, same order, same names and sequence numbers.

Each loop in this XML builder walks a comma-split field of the model: APPLICANT, INVENTOR, PROJECTBACKGROUND, APPTECHNOLOGY, APPPRODUCT, COAPPLICANT, PRIORITY and BULLETINNO. Each one starts by declaring `string n = item;`. In the first six loops `n` is then passed as the text of a "name" or "number" child node. In the PRIORITY and BULLETINNO loops `n` is never used. Those loops write one prioritydata or publicdata element per part, and the nearby comments say the children are always empty.

The copy has no purpose. `item` is already a string, because `Split` returns a string array. A foreach iteration variable is read-only and is not captured by a closure here, so there is nothing to guard against. Copying a string reference does not duplicate or change anything. The local only adds a second name for the same value. In the two loops where it is never read, it is a dead store, which analyzers usually report.

The fix is to drop the local and pass `item` straight to `CreateNode` wherever `n` was used. In the priority and bulletin loops I simply delete the declaration. The loop variable then goes unused there, and that is fine. The loop still exists only to emit one element per comma-separated part, and that count is the behaviour the comments describe. I considered turning the near-identical applicant, inventor and number-style loops into a shared helper, since the code clearly repeats itself. That would be a larger structural change to node creation and ordering, though. The comments stress the child order (name, seq, province, city, address) and the `seqnum` values that repeat between applicants and co-applicants. I would rather not risk that in a tidy-up, so that refactor can wait.

Edge cases stay exactly as they are, because the value that reaches `CreateNode` is the same object as before. Empty parts from consecutive or trailing commas still produce nodes with empty names. Whitespace around parts is not trimmed, as before. A null model field still fails at `Split`, just as the existing comment notes. `seqnum` is still incremented and reset in the same places. I am not changing any of those behaviours here. Any of them that are wrong belong in a separate change.

Nothing outside these loops needs to change. `CreateNode`'s signature and the surrounding setup of `xmlDoc` and `patent` are untouched. No other file depends on a local variable inside this method. Since `n` is declared separately in each loop body, I do need to check that no later code in any of these loops still refers to it, or the build will break.

A test should pin down that the output is byte-for-byte the same. For example, build the document for a model with two applicants, one co-applicant, several inventors, a multi-part PRIORITY and a multi-part BULLETINNO. Compare it with the output from before the cleanup. Then assert the specific facts the comments promise: applicantdata names in input order with seq 1 and 2, the co-applicant's seq repeating the applicants' values, and one empty prioritydata and publicdata per part.